When deleting downloaded episodes, a failed deletion is never counted toward progress, so ReadSize can never reach FileSize and the delete step never completes or reports as one progress step. Every finished deletion, successful or not, should count toward progress. Only successful ones should clear the episode's downloaded record.

Right now FinishDelete returns early when result is false. That skips both ProgressDto.ReadSize++ and DownloadPrefs.ClearDownloadedEpisode. The completion check further down waits for ReadSize to reach FileSize, so a single failure leaves the delete step stuck and the step is never counted as done. The fix is to always increment ReadSize once a deletion finishes. The clear call moves under a result check, so a failed delete still leaves the episode marked as downloaded and matches what is on disk.

I don't want to treat failures as successes by clearing the prefs anyway. That would hide files that still exist. The doc comment needs rewording to match. A test should pin down three cases. With a mix of success and failure, the step still finishes. A failed resource keeps its downloaded-episode entry. A successful one clears it.